Choosing the box plot gallery on a statistical chart fails: every member of BoxPlot throws NotImplementedException, so the chart can neither convert nor paint its data. Users expect a standard box plot with one box per series. The whiskers should reach the lowest and highest values within 1.5 IQR of the quartile box, a line should mark the median, and values beyond the whiskers should be drawn as outliers. The chart's data should expose those figures per series, with the farthest outlier given and NaN when there is none. Box plots are a basic statistical view, and today this one is unusable.

Right now BoxPlot implements IGalleryTypeEx, IGalleryType and IPersistable directly. It keeps its own m_statistics and Attach, and every interface member throws. IntervalChart has the same shape, with its own copies of m_statistics and m_eGallery and its own throwing stubs. Filling in each class's stubs separately would duplicate persistence, gallery attributes, activation and data conversion. Instead I'm introducing StatisticalGallery as a common base. It owns m_statistics, m_eGallery, Attach, Reset, Serialize and Invalidate. It answers GetProperties and GetAttr, where the name and bitmap are looked up from the gallery id. Its ConvertData turns an abstract Convert, which returns one array per series, into cod.Values and cod.XValues, or leaves the data alone when Convert returns null. BoxPlot then needs only a constructor that sets m_eGallery to Galleries.Gallery.BoxPlot, plus its own conversion and painting.

For Convert, the converted data has a series per BoxPlotSeries entry and a point per calculator. I'm using six series in the order low whisker, lower quartile, median, upper quartile, high whisker, outlier. One private Box helper computes these for a calculator, and both Convert and Paint use it so they can't disagree. It reads LowerQuartile, UpperQuartile and Median from the calculator and derives the IQR. It then walks calc.Values. A value below lq − 1.5·IQR or above uq + 1.5·IQR is an outlier. Any other value widens the low and high whisker. The data matrix is rectangular, so only one outlier fits per point. I keep the one farthest from the median and leave NaN when there is none. With no calculators, Convert returns null so the chart keeps its data.

Painting can't go through the base's default, which delegates to the Lines gallery, because a box isn't a polyline. BoxPlot therefore lists IGalleryType again and re-implements Paint. The whole box for a point is drawn while painting series 0. Later series, hit detection, and point indexes at or beyond the calculator count draw nothing. The x position comes from pm.m_axisX at pm.m_xValue. The half-width is the pixel span of 0.3 x units, with a minimum of 2 pixels. The drawing consists of the two whisker lines, the box filled with the point's fore colour and outlined in black, a 3-pixel median line, and a 6×6 square at every value outside the whiskers. Paint draws all outliers, unlike the data, which keeps only one. The outlier test there compares against the whiskers. That matches the 1.5 IQR rule, because the whiskers are exactly the extremes of the values inside it.

There are edge cases. If the IQR is zero, values equal to the quartiles still count as inside. If every value were an outlier, low and high would stay NaN, and I'm relying on the axis and drawing code to cope with that. An empty calculator gives NaN quartiles, which probably needs a look in the calculator itself.

Moving the TypeConverter attribute and the System.ComponentModel dependency into the base keeps the expandable display in property grids. Attach changes from BoxPlot's internal method to the base's protected internal virtual. Callers in Statistics that attach galleries probably work unchanged, but I should check how BoxPlot is registered and attached there. IntervalChart moves to the same base in the same step.

Tests should use small hand-worked series, such as A = 2, 4, 4, 4, 5, 5, 7, 9 and a second series B. After selecting BoxPlot, they should assert that each of the six converted series holds the expected whisker, quartile, median and outlier values per calculator, including NaN when a series has no outlier. They should also paint the chart to a bitmap and check that the box's fill colour appears near the expected pixels.